Several things go wrong on this bank-reconciliation screen. An import can land on the wrong exchange tab, because the choice of target tab depends on which tab can take keyboard focus, not on which one the user has open. The screen can throw while loading when the server reply carries no containers. And after a select-all toggle, the grid rows behind it stop working. Imports should follow the selected tab, and loading and toggling should be reliable.

The import routine chooses its target with `tbExchCALTATRA.Focus()`. That call tries to move focus onto the tab and returns true when it succeeds, so the test mostly asks whether the tab can be focused. It does not tell me which tab the user chose, and it also steals focus as a side effect. I want to read the tab's `IsSelected` instead. That reflects what the user is looking at and changes nothing. Both branches use segment "FU", so only `FocusTab` really changes. I should also update the misleading comment.

In the load handler, `loSampleFiles` is filled from `mContainer[9]` with no check. When `mContainer` is null, this throws. I'll wrap it in a null check. An index check on the container count may also be worth a look. In the two select-all handlers, `_ExchCode` is assigned as the grid's `ItemsSource` and then set to null. The grid keeps its own reference, but any later code that reads `_ExchCode` would probably find null, so I'll stop clearing it. Tests should pin down three things: an import goes to whichever tab is selected, a reply with no containers loads without throwing, and a second select-all toggle still works on the same data.